Our generated classes each serialize themselves to an XML string with the same steps. The local variable names in those steps differ from file to file: oStream, memStream, oXmlWriter, oWriter, noNamespaces, sXMLns, and so on. That makes the copies hard to compare and review side by side. The names should be uniform across every copy, and the output must not change.

In this method, the serializer writes through an XmlWriter into a MemoryStream. The writer is created with OmitXmlDeclaration set to the negation of includeHeader. It uses an XmlSerializerNamespaces that maps the empty prefix to sNameSpace. The stream is then rewound, read back with a StreamReader, and closed. The steps themselves are fine. The problem is naming: here the locals are oStream, oXmlWriter and oXmlNameSpaces, and sibling copies spell the same roles differently.

I will rename the memory stream to stream, the writer to writer and the namespaces object to ns. Where a copy has a separate settings variable, it becomes settings. This only renames locals. The serializer variable, the reader and the result string keep their names. The statements, their order, and the arguments to Seek and Add stay exactly as they are. Other generated copies need the same renames so they stay alike, and any remaining ones still need a look. A test should check that the XML is the same for the same object before and after, with includeHeader both true and false.